Owed (unpaid) sale amounts are referred to by three interchangeable names: Debt, OnCredit and Credit. Weighted products likewise go by both Weighted and Weight. This makes code confusing to read and search. Each concept should have one name, used consistently across reports, sales, printing, POS and tests.

Right now the PaymentMethod enum declares Debt and then makes OnCredit and Credit aliases of it. ProductType declares Weighted with Weight as an alias. Because the aliases share a value, the code behaves the same whichever name is used. The reports view model filters on Credit, and per the others the sale service, print service, POS and test helper use Debt. Someone reading one place can't tell it matches another, and a search for one name misses the rest. I'm keeping OnCredit and Weighted and dropping the others from the enums. That way the compiler flags every leftover use, so nothing is silently left on an alias.

Here, TotalCreditSales and the per-customer totalPaid filter both switch to OnCredit. Their meaning doesn't change, since the values were identical. Dropping Debt as the declared member leaves OnCredit at the same position after Cheque. That probably keeps stored integers intact, but any persisted or serialized enum names (as opposed to numbers) still need a look. Tests should confirm that credit totals and customer balances come out as before.